Browsing and tree enumeration cannot report every outcome they need to today. The operation state set has no state for a finished browse or for browsing files, and none for a tree enumeration that finishes, with or without an error. Flags also cannot record that a call returned more entries than the caller asked for. These outcomes must be tracked so that callers get correct results and enumerations end cleanly.

The state enum in the JalmeDor namespace ends at CloseSQLStagingPathEnumeration, after the start, continue and close triplets for SQL database and staging path enumeration. Browsing and tree walking have no states of their own, so that code cannot say whether a browse finished, moved on to files, or whether a tree enumeration ended cleanly or with an error. I am adding four states for these cases. I append them at the end so the existing members keep their implicit numeric values, in case anything stores or compares them. The flags enum already uses single bits up to ProcessingFindData at 0x10, so the over-return marker takes 0x20.

The logic that sets these states and the flag lives elsewhere and still needs wiring. The flag has to be cleared at the start of each enumeration, or it carries over from the previous one. Tests should check three things. A browse reaches BrowseDone. A tree walk ends in TreeEnumerationDone on success and in TreeDoneError on failure. Asking for fewer entries than are available sets ReturnedMoreThanRequested.